Destroying the character, for example on death or at a stage change, can throw during cleanup. The custom card HUD and crosshair then stay on screen and the default game UI is not restored. Teardown should always hand the screen back to the normal UI without errors.

When the tracker is destroyed, OnDestroy does three things. It sets defualtUI back to full scale, and it shrinks HUDrectTransform and CrosshairTransform to zero. The HUD setup hands the tracker hud, TheGameHud and defualtUI, and the crosshair setup hands it the bullet GFX and CrosshairCardDisplays. Neither one ever assigns HUDrectTransform or CrosshairTransform. So OnDestroy most likely hits null references and the HUD never gets put back. The fix is to assign those fields where everything else is wired up. The HUD root is the `component` rect, and the crosshair is the "Cylinder" child from childLocator. I'll also pass along the equip image, frame, fade, stack, cooldown and fill references that the setup already holds, since the tracker probably expects them as well.

There is still a case where the tracker is destroyed before the HUD setup has run, so the references are unset. OnDestroy should simply return early when TheGameHud is missing, rather than checking every field one by one. A test should destroy a body whose HUD is set up and check three things: the default UI is back at scale one, the custom HUD and crosshair are at zero, and no exceptions were logged. It should also destroy a tracker that was never set up and confirm that doesn't throw.